This entity class no longer builds against the reshaped shared interfaces. Several interface members it claims to implement have moved to other interfaces or been renamed: the lifecycle fields, the allow-modify flag, the execution dates, the last comment, the parent-language property mapping, and the description and value properties. Unqualified references to MetaData are probably now ambiguous too. The class needs to line up with the current interface contracts so it compiles again and can be used through those interfaces. Its runtime behaviour should not change: language routing, property mapping and the allow-modify conversion all stay as they are.

Today the class maps its properties onto interface members that I believe no longer exist in this form. LocalizablePropertyNameMapping has no Implements clause. DESCRIPTION and VALUE_S claim IHasLanguageEntity.Description and IHasLanguageEntity.Value. EXEC_START_DATE and EXEC_END_DATE point at ExecStartDate and ExecEndDate, and LAST_COMMENT at LastComment. ALLOW_MODIFY implements IEventRules.AllowModify, while LC, LC_VERSION and SS implement nothing. The language getters and setters reach the metadata cache through a bare MetaData.LanguageMetadataCache.

The shared interfaces have been reorganised. IEntityWithExecDates and IEntityWithLastComment now use the column-style names. Lifecycle data, including ALLOW_MODIFY, probably lives on IEntityWithLifecycle. The parent-language mapping belongs to IHasParentLanguageEntity, and IHasLanguageEntity probably no longer declares Description or Value. The sibling entities are being moved the same way: RndvWs adds IEntityWithLifecycle.LC and LC_VERSION, and RndvStIpAu moves its mapping to IHasParentLanguageEntity. A MetaData namespace probably now clashes, because the other entities are switching to Common.MetaData. I'll qualify every cache reference here the same way.

I'll retarget the Implements clauses on the existing public properties. I won't add private forwarding members like the IInfoCardEntity_ ones in RndvWsIc. Those exist because the interface write has to go through the public setter's whitespace and language handling. Here the public properties already hold all the logic, so mapping them directly keeps a single code path. For DESCRIPTION and VALUE_S I'll drop the Implements clause entirely rather than point it somewhere else. That is only right if nothing else requires them, so I still need to confirm that no interface in the class's list declares them.

The edge cases are mostly about behaviour staying put. ALLOW_MODIFY's getter still returns EdmFunctions.ConvertAllowModify(ALLOW_MODIFY_STR), and that doesn't change when the member moves to IEntityWithLifecycle. The descriptions written through GetDescription must still round-trip through the converter. LocalizablePropertyNameMapping is Friend, but VB lets a Friend member implement an interface member, so callers going through IHasParentLanguageEntity will reach it. It still keys the cache by Me.GetType.Name and still maps RndvRScMeLang.DESCRIPTION to RndvScMeLang.DESCRIPTION. The Single lookups for DESCRIPTION and VALUE_S still throw unless exactly one matching cached property exists, and that stays as it is.

Other work has to go with this. The class header must actually list IEntityWithLifecycle, since members can only implement interfaces the type declares. I need to check the declaration line, because only its beginning is visible in the hunk context. Any callers that used IHasLanguageEntity.Description or Value, IEventRules.AllowModify, or the old exec-date and last-comment names need to move to the new members. That probably includes rule-evaluation or grid code that casts entities to these interfaces.

Tests should cover a few things. The project compiles. An instance cast to IEntityWithLifecycle reads and writes the same LC, LC_VERSION, SS and ALLOW_MODIFY values as the concrete properties, and ALLOW_MODIFY round-trips through its string column. Through IEntityWithExecDates and IEntityWithLastComment it exposes the same EXEC_START_DATE, EXEC_END_DATE and LAST_COMMENT values. Through IHasParentLanguageEntity, LocalizablePropertyNameMapping returns the single DESCRIPTION-to-DESCRIPTION entry. Setting DESCRIPTION with a language delegate attached still invokes the delegate instead of writing DESCRIPTION_MAIN.